The phone-level tests only check that a guest can log in, and they search the whole transcript, so a match can come from an earlier screen. We want tests for the married home, About, Emergency, sign-out, exit, wrong code and remembered login that check the right screen.

The test helper today has Run, which hands off to RunWithSim with no SIM number, where a fresh data folder is started, and it returns the whole transcript. Every assertion therefore searches everything printed since start-up. "=== Login ===" and the home title can both be found anywhere in it, so a test cannot tell whether a line appeared before or after a given action. Each test also types the same three login commands by hand.

I'll add an extension on the output string that returns the text from the last "> command" echo onward, and assert that the command was actually run so a typo fails loudly. I use LastIndexOf because a command like "tap Sign in" can repeat in one run, as in the sign-out test, and the later screen is the one that counts. I'll also keep the guest and married logins as shared command arrays. Tests can concatenate them with further steps. The new tests should check exact screen fragments, such as counts, dialogs and toolbar items, within the slice after each step. The start test also needs a way to reuse a data folder across runs, which probably means a RunIn helper. I'll check that separately.